The Android log helper hardcodes the log file's extension as a literal next to the app name. Other code that needs the same name has no shared source, so the two can drift apart. The extension should come from one agreed place. The Export signature should also drop its needless full qualification.

Right now LogHelper builds `_path` from the local application data folder plus `AppInfo.Name + ".log1"`. The `.log1` extension is a bare string that only this class knows about. Anything else that needs to find or name the log file would have to repeat the literal, and the two copies could quietly go out of sync. I want the extension to come from a shared constant, `Constant.LogExtendName`. I still need to check that this constant exists and holds the value other code expects. If its value is not `.log1`, existing log files will no longer be found. Export returns early when `_path` does not exist, so one visible effect would be that a share is skipped.

While I'm in the file, I'll shorten `System.Threading.Tasks.Task` to `Task` on Export. This depends on the Tasks namespace being imported, or an implicit using providing it. I still need to confirm that, and that nothing else named Task is in scope. This matches the cleanup elsewhere, where fully qualified `List<Diary>` becomes plain `List<Diary>`. A useful check is that `_path` still ends with the expected extension after the constant change.